The COM interop declarations for the 3D chart control mark their dispatch-only interfaces with a bare numeric code, (short)2, as the interface type. A reader has to know that 2 means "IDispatch only" to understand how calls reach the component. Every interface declaration in this file, and the matching attributes in the other interop files, should state that meaning by name. The runtime binding must stay exactly as it is today. This matters because these attributes decide whether calls go through IDispatch::Invoke, and a wrong number there would break every call without any compiler warning.

Every interface declared in this file carries ComImport, a Guid, and InterfaceType((short)2). Some interfaces derive from a richer interface, such as NAxisParameterCollection from IAxisParameterCollection, NBackground from IBackground and IDualBackplane from IBackplane. Others are empty markers like NFillEffect, NMaterial, NLegend and IDualEventManager. The value 2 picks the InterfaceTypeAttribute constructor that takes a short, and the runtime reads it as the ComInterfaceType member with that value, which is InterfaceIsIDispatch. So today every one of these interfaces is already dispatch-only, and calls go through IDispatch::Invoke keyed by DispId. The bare number is the only thing that tells the reader this, and you have to know the enum's values to decode it.

The fix is to use the ComInterfaceType overload and name InterfaceIsIDispatch. I am not replacing the short with a named constant of my own. The framework already has an enum for exactly this, and the overload that takes it is the normal way to write the attribute. Any new wrapper would only hide the meaning again. The runtime gets the same value, so dispatch behaviour does not change for any of these interfaces. Names and member order still do not bind, and the DispIds and Guids still must match the component.

The names in this file are spelled System.Runtime.InteropServices..., with no global:: prefix. The interface file that declares IBackplane and IBackground uses global:: throughout. Its summary says this is so that a namespace or type called System or Runtime cannot capture the lookup. I am keeping this file's existing spelling and only swapping the argument, so the enum reference is written the same way as the attribute name next to it. Whether this file should also switch to global:: is a separate question that still needs a look, and I am not mixing it in here.

Many of the empty marker interfaces share the Guid 00020400-0000-0000-C000-000000000046, which is the IID of IDispatch itself. I am not touching any Guid in this change. The goal is spelling only, and changing an identity value would change which casts succeed. Whether those Guids are right deserves its own look against what the component actually exposes.

The same cleanup has to cover the rest of the interop layer, so the files agree with each other. In IBackplane, IBackground, IAxisLabelCollection and the rest of that file, and in IChartEvents, InterfaceType((short)2) becomes InterfaceIsIDispatch. TypeLibType((short)4096) becomes TypeLibTypeFlags.FDispatchable, which is the flag with value 4096, and IBackplane's doc comment now says InterfaceIsIDispatch instead of "InterfaceType 2". Any other interop file that still uses numeric InterfaceType or TypeLibType arguments probably needs the same treatment. I should search the project for "(short)2" and "(short)4096" rather than assume I have found them all.

A test should pin the behaviour down without depending on the spelling. Using reflection over the N3DCHARTLib interfaces, it should assert that each ComImport interface has an InterfaceTypeAttribute whose Value is ComInterfaceType.InterfaceIsIDispatch. Where a TypeLibTypeAttribute is present, its Value should be TypeLibTypeFlags.FDispatchable. The test should also check that each Guid is unchanged from its current value, so the cleanup cannot quietly move an interface identity. If the control is registered on the test machine, one smoke call through IBackplane or IChartEvents would confirm that late-bound dispatch still works end to end.